Report groups can only stack their elements from top to bottom or lay them over each other. There is no way to put elements side by side, such as a label next to a value or several columns in one band, so report authors must fake rows with layered groups and hand-placed offsets. I want a group arrangement that runs left to right. It should honour the group's horizontal spacing and each element's fixed or minimum width, and share the spare width among the other elements. Elements that no longer fit across should be cut off, just as a vertical stack cuts off what no longer fits down the page.

Today the `Layouters` collection offers `VerticalLayouter`, which stacks a group's children and cuts off those that don't fit, and `LayeredLayouter`, which puts every child on the whole group. Nothing measures children along the horizontal axis. I'm adding a third arrangement, a `HorizontalLayouter` exposed beside the other two, so a `Group` can be built with it like any other layouter. I'm keeping it as its own class rather than turning the vertical one into an axis-parametrised layouter. Each existing arrangement is a separate `Layouter` subclass, and the vertical one has its own handling that I don't want to disturb.

In `AskSizeLimits` I walk `area.Layoutables` in order and keep a running `used` width. The spacing before a child comes from `area.HorizontalSpacing[kept.Count - 1]`, so it is indexed by gap and not by child, and the first child gets none. Each child is asked with a maximum width of `available - used - spacing` and the constraint's full maximum height. I then take its minimum width through `Length`. If `available` is a number and the child would pass it, that child becomes the cutoff and `neededSpace.Width` records the overshoot. That child and every one after it go into `CutOffLayoutables` and get `TriggerCutOff` for the `AskSizeLimits` phase. I clear `CutOffLayoutables` first so a second layout pass doesn't pile up stale entries. When `available` is NaN, nothing is ever cut off. The group's height is the largest child height among the kept children.

The cumulative limits are `used` by that height for the minimum, with both maximum sides left NaN, and `available` by the height as the last pair. They go through `PostChildrenMinMaxResults` with the cutoff, the needed space, `area.KeepTogether`, and whether no child was kept. I then compute fit the way a group should. The layout fits when nothing was cut off, or when something was but the group neither keeps together nor ended up empty. That result goes to `PostSizeLimitsResults` with `Axis.Horizontal`, so the overflow is reported along the right axis.

In `AssignBounds` I only lay out `results.Layoutables`, the kept children. I sum the spacing gaps and every child's `FixedWidth`, count the children without a fixed width, and share what is left of `bounds.Width` equally among them, floored at zero. A flexible child gets the larger of that share and its own minimum width, so a narrow group can push the row past its bounds rather than squash a child below its minimum. Each child gets the group's full `Y` and `Height`. `PostBounds` receives the width actually used, `x - bounds.X`. Both methods fall back to `AreaLayouter` when the area or results aren't a `GroupArea`/`GroupAreaResults`.

Around this, `Group`'s constructor should hand its layouter to the base constructor instead of assigning `this.Layouter` afterwards. I still need to confirm that the base constructor exists and does the same assignment. I'm also adding small `VerticalGroup`/`HorizontalGroup` conveniences, and a `Spacer` element with a renderer that draws nothing. The spacer gives authors a fixed or flexible gap inside a row through its size-limit overrides.

Tests should pin down several things. Spacing must apply between children only. Fixed-width children must keep their width while the others split the rest evenly. A flexible child must never be narrower than its minimum. The group's height must equal its tallest kept child. The child that overflows, and all after it, must land in `CutOffLayoutables` with the right needed width. That list must come out the same when layout runs twice. A group with `KeepTogether` or with no child that fits must report that it does not fit, and an unbounded width must cut nothing off.